The deadline calculator's Atlas data context exposes dozens of tables and several stored procedures that deadline calculation never touches: scripts, specs, PDF templates, XML search procedures, routing numbers, verification data, and more. This leaves the calculator tied to a much larger slice of the Atlas schema and to shared Atlas object libraries it shouldn't need. I want the calculator's data access trimmed to the tables and procedures it actually uses. The aim is a smaller surface to maintain and keep in step with the database, without changing how any deadline is calculated.

Today the context class in Syvetix.EFP.DeadlineCalculator.Data exposes a Table property for nearly every Atlas table. Each property returns GetTable for its entity type, and none of them sends anything to the database until a query is enumerated. The class also maps procedures such as SearchForScripts2, SearchForSpecs2, SearchForPDFSpecs2, GetScriptsForTypeJur and GetAvailableJurisdictionsNotMapped. The calculator itself only works with holidays, payment frequencies, jurisdictions, e-payments, the GSC supported type/jurisdiction classifications, filings and a few procedures like GetEFilings, DeleteEFilingTestingReports and GetLocalJurisdictionNameFromLocalJurisdiction. Everything else looks like it came along with a shared model rather than from any need here.

The cost is coupling rather than runtime. Each mapped table needs an entity class, and those classes have to keep matching the real columns. The filing workers also pull in Syvetix.EFP.Common.Atlas.Objects, Objects.Filing, Syvetix.Services.Companies and Common.Referencing, mostly for things like Jurisdictions.US.Rhode_Island.Code. I want the calculator to stand on its own. So I'll drop the unused Table properties and procedure methods from the context. In the Rhode Island, Indiana and Missouri workers I'll replace the jurisdiction lookups with the plain codes "US-RI", "US-IN" and "US-MO", and remove the usings that no longer serve anything. The entity types the calculator still needs, such as EFiling, get defined in the calculator's own Data.Atlas namespace instead of coming from elsewhere.

I could move every mapping into a separate shared assembly and reference it. But that keeps the dependency I'm trying to cut, just moved somewhere else. Although LINQ to SQL builds mapping metadata for every Table property and mapped method declared on the context, not only the ones it is asked about, removing unreferenced members doesn't change the SQL produced for the ones I keep.

A few pairs need care. XMLSearchResult, LatestScript and GetAvailableJurisdictionsNotMappedResult are each both a table row type and a procedure row type. Their comments say the mapping has to fit both. I'm removing the table and the procedures for each of them together, so neither half is left behind with a mapping shaped for the other. Whether their entity classes, and those of the other dropped tables, still exist and can be deleted needs a look across the project. So does any caller of the removed properties, for example code that queried Types or States directly, or the search procedures. The build will catch those references.

The kept procedures still get their SQL parameter names from the C# parameter names wherever ParameterAttribute has no Name, so I won't rename any of them. Their ExecuteMethodCall bodies stay inside the mapped methods, because GetCurrentMethod has to resolve to the attributed method. One filing worker now refers to Syvetix.EFP.DeadlineCalculator.EFiling and another to a bare EFiling. I need to confirm that both resolve to the type that Main.GetSpecificAtlasFilingInformationFor actually returns, or the build will break on type mismatches.

For tests, the main point is that deadline results don't change. GetEFilings should still return rows for a known frequency, type and jurisdiction, and GetSpecificAtlasFilingInformationFor should still find atlas information for a supported type/jurisdiction. SupportsTJ for Rhode Island withholding, and for Indiana and Missouri withholding, monthly withholding and quarterly withholding, should still return true. It should return false for other types and other jurisdictions. That confirms the literal codes match what the removed lookups used to produce.